The print test ticks the check column by writing the cell values directly. That skips the grid's own mouse handling, so the test can pass even when ticking a row with a real click does nothing. Ticking rows in the test should exercise the same path a user's click takes.

The test helpers already have a double-click helper. It sets `CurrentCell` and invokes `Control.OnMouseDoubleClick` through reflection. The print test, however, sets `grid.Rows[n].Cells["col1"].Value = true` directly. That never touches the grid's mouse handling or whatever the form hooks onto cell clicks. So it probably can't tell whether a checkbox toggled by a user actually gets picked up for printing.

I'll add a `click` helper that does what a real click does. It finds the cell's display rectangle via `GetCellDisplayRectangle`, aims at its centre, and invokes `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on `DataGridView`, in that order, with a one-click left-button `MouseEventArgs`. The whole sequence matters because a check-box cell probably reacts to the down/up pair. Calling only `OnMouseClick` would likely skip the toggle. The coordinates are only meaningful if the cell is displayed. Scrolled-off rows yield an empty rectangle, so the helper assumes visible rows. `System.Drawing` is needed for `Rectangle`. The print test then clicks rows 0 and 2 and still expects the viewer to open.